When the player taps the watch-to-earn button after the day's free views are used up, a "no videos" dialog appears. It cannot be closed: its OK button does nothing, and tapping outside it does nothing either, so the player is stuck behind it. Both should close the dialog, as players expect of a simple notice. The test for this flow should also follow what the player really sees. Each of the two allowed views shows its reward (one cash), which the player claims. The cash count should rise only after the claim.

The watch-to-earn test taps the HUD button twice and then checks that the cash count reads 2, without ever looking at what appears between the taps. It then taps a third time and checks only that no exceptions were logged, that a generic multifunction dialog exists with the no-videos title, and that the cash is still 2. Nothing checks that the dialog can be closed, and that is where the bug is. In SVGenericMultifunctionDialog, OnButton calls a button's callback if it has one, but it only calls Close when DismissOnAnyButton is set. The no-videos dialog's OK button probably has no callback, so tapping it does nothing. The DismissOnFocusOutside setter only flips the flag on the underlying SVDialog. Its callers set it after the dialog is already open, so the scrim never gets a tap handler or the full-screen collider.

For the button, I treat a button that has no callback as a cancel that closes the dialog, whatever DismissOnAnyButton says. I could instead set DismissOnAnyButton at every call site that builds a plain notice. But any dialog built the same way has the same flaw, so the rule belongs in OnButton. Buttons that do have callbacks keep their current behaviour: they stay open unless DismissOnAnyButton is set, because some callers manage the dialog's lifetime themselves.

For the outside tap, the setter wires the scrim itself when the value is true. It adds the full-screen collider through SVUIManager and attaches SVDismissDialogOnTap to dialogScrim. I could move the flag earlier in every caller, but callers set it once the dialog is open, and the doc comment should say that. Guarding on an existing SVDismissDialogOnTap keeps a second assignment from adding duplicate handlers. Also guarding on a null dialogScrim avoids failing on dialogs that have none. Setting the value to false does not remove a handler that is already attached. That still needs a look if any caller toggles it back.

The test should cover the whole flow. For each of the two views, it taps the button and finds the WatchToEarnRewardDialog. It checks that the count label reads "x1" and that the cash is still at its earlier value. It then taps ClaimButton, runs frames until the dialog is gone, and checks that the cash has risen by one. After both views, no views remain and no generic dialog is open.

The no-videos case runs twice: once leaving by Buttons[0] and once by the SVDialog's dialogScrim. Each time it checks the title, taps, and waits within kMaxFrames for the dialog to vanish. Finally it checks that no exceptions were logged and that the cash is still 2.